The test host's sign-in helper always fakes a request for the site root, with no query string, no headers and no client address. That blocks tests of behaviour that depends on the incoming request. Examples are download logging that records the requested path with its query and the visitor's IP, a request header that opts out of logging, and resized-image URLs whose original file sits in the query. Tests need to sign in for a chosen URL with chosen headers, and the request should come from a fixed local address.

Right now SignIn builds HttpContext.Current from an HttpRequest with an empty file name, the URL "http://localhost/" and an empty query, plus a response writing to TextWriter.Null. That request has no raw URL worth checking, no custom headers, and probably no usable remote address. Code under test that reads Request.RawUrl, a header, or UserHostAddress gets nothing useful, so assertions like the logged path "/media/9001/p.pdf?v=1" with IP "127.0.0.1" cannot pass. The HttpRequest constructor offers no way to set headers or the client address. Building the context from a worker request does. I plan to subclass System.Web.Hosting.SimpleWorkerRequest and override GetUriPath, GetQueryString, GetRawUrl, GetRemoteAddress and GetUnknownRequestHeaders.

I'm adding url and params headers to SignIn with the defaults "/" and empty, so every existing caller keeps working. Because backOffice comes before url, callers that pass headers have to give backOffice positionally, or use a named url when they pass no headers. I split the url on the first '?' only, so a query that itself contains '?' stays whole. GetRawUrl leaves off the '?' when the query is empty. Each header is written as "Name: value" and split once on ": ", so values that contain colons survive. A header without that separator would give a one-element array, and I need to check that the runtime tolerates that. The base constructor gets the path without its leading slash, as SimpleWorkerRequest expects a page relative to the app.

The library tests should pin this down. A logged row should carry the full raw URL with its query and the address "127.0.0.1". The "MediaProtect-NoLogging: yes" header should stop logging. An ImageGen-style URL should be judged by the original file named in its upload query.